The UserIndex usage figures are spread over several files that each declare their own class and environment field, so they cannot work as one index. The measure-point percentage for RSOEE Team and Pulse also reports against the wrong licence's measure-point count. Both need fixing so the index can be computed and reported reliably.

Right now this file declares UserIndex with its own environment field, and the other UserIndex files do the same, some also with their own excludedUsers set. Once they are all partial parts of one class, those repeated declarations collide. So I drop the field here and keep a single declaration, probably next to the constructor that takes an IEnvironment, which startup now calls. Where that shared part lives and whether it sets excludedUsers still needs a look.

While I'm in this method, the RSOEE Team and RSOEE Pulse branches both read RSOEETrackLicense.AvailableMeasurePoints. That looks like a copy-paste slip, so I make each branch read its own licence object and leave the order of the branch checks alone. I still need to check what DivisionToPercent does when licensedMeasurepoints stays at its initial value. A test should set up only a Team licence, then only a Pulse licence, and confirm the percentage is computed against that licence's own AvailableMeasurePoints.